The lovers win state and the arsonist check sit behind names that say nothing about their purpose: Customer._Authentication, Customer.SetupLoverWin, ValTaskComp.IsArsonist. Anyone reading the end-game logic cannot tell what is checked. The lovers and role code should read plainly, with no change in behaviour.

Right now the end-game code in this file triggers the lovers ending when aliveCount is at most 3, Field.initializer is unset, and Customer._Authentication is true. It then calls Customer.SetupLoverWin. The arsonist-only check loops over AllPlayerControls and returns false for any living, connected player for whom ValTaskComp.IsArsonist is false. The logic is sound. The trouble is that the names hide it: _Authentication is really the "lovers win detected" flag, and Customer holds the two lovers and their info.

I'm renaming rather than rewriting, so the conditions stay exactly as they are. Customer becomes LoversManager, and its flag becomes LoversWin. The arsonist lookup moves to the new CustomRoles class. That way this file, the queue's CheckWinConditions, and the lovers class all agree. Every other reference to the old names across the project still needs a sweep, or the build breaks. A test should confirm the lovers win still fires at three or fewer alive and is still blocked once Field.initializer is set. It should also confirm the arsonist-only win is unchanged.